The booth session timers overcount. Each time an operator stops a booth, the stored time that booth already had is added to the running total again. A booth that is started and stopped several times therefore shows an inflated surfing time, and the cost computed from it is wrong. The same fault appears on all four booths. The stored time should count once, when the booth is first stopped in this run. Every later stop should add only the seconds of that run. The displayed time and the charge should then match what the customer actually used.

Each stop handler, from booth 1 through booth 4, disables its timer before recomputing the total. It then recomputes TotalTime as the previous TotalTime, plus the seconds just elapsed (parsed to int), plus objSoftSwitch.GetBoothObjectByID(n).TotalTime. That result goes into ElapsedTime through AddSeconds and is shown on lblSerfingTime. The trouble is that TotalTime is cumulative, but the booth object's stored TotalTime is added in full on every stop. After the first stop it is already part of TotalTime, so each later stop counts it again. The error grows with every start/stop cycle.

The fix is to add the booth object's time only on the first stop. The only state available here that marks "first stop" is TotalTime itself, which is still zero before anything has been added. So the stored value should be added only while TotalTime is 0, and 0 should be added otherwise. Another option is a separate per-booth boolean saying the stored time has been merged. Yet another is to seed TotalTime from the booth object when the form loads. Both need new fields or changes elsewhere in the class. Checking for zero keeps each fix to a single expression in each of the four handlers, which matches how the code is already duplicated.

There are edge cases with the zero check. If the booth object holds 0 and the first run's elapsed seconds are also 0, TotalTime stays 0. The next stop then reads the booth object again, which still adds nothing, so that is harmless. A more subtle case is when the booth object's stored time changes between stops while TotalTime is still 0. That value would then be picked up late, which is probably acceptable. I also need to check whether anything else resets TotalTime to zero, such as a clear or settle action. If it does, the next stop would add the stored time again. That is correct only if the booth object is reset at the same time, so it still needs a look. The existing int.Parse on the long ElapsedSeconds is untouched and still fails beyond int range. I am not changing it here.

All four stop handlers have the same expression, so each needs the same conditional using its own booth ID and its own TotalTime field. Booth 4 uses dTime4 rather than dTime1 as its base, and that does not change. I'll also update the comment above booth 1's line so it says the stored time is included only on the first stop.

A test should set the booth object's stored time to some value S. It should then run a first session of a seconds and a second session of b seconds, and assert that TotalTime ends at S + a + b rather than 2S + a + b. It should also confirm the first stop alone gives S + a. A test should cover at least one booth besides booth 1, since the four handlers are separate copies.